Two private fields in ActiveDefenseSystem have names that misdescribe what they hold. The priming counter is called m_primeLerp, but it is an elapsed time in seconds compared against PrimingTime, not an interpolation value between 0 and 1. The cached reflection handle for SosigWeapon's private Shatter method is called m_shatterMethodField, though it is a MethodInfo, not a field. These names mislead anyone reading or extending the priming and shatter logic. The names should say what each value is, and behaviour must stay exactly the same.

PrimeDevice sets m_isPriming and resets m_primeLerp to zero. Each update adds Time.deltaTime to m_primeLerp while priming, and once the value is greater than PrimingTime the device becomes primed. That makes it a timer in seconds. Nothing normalizes it or feeds it into a lerp, so "Lerp" suggests a 0–1 fraction it never holds. The reflection setup beside it caches m_isFuseTickingDownField, a real FieldInfo, and m_shatterMethodField, which comes from GetMethod("Shatter") and is invoked on the SosigWeapon instance. The "Field" suffix there is wrong, and it makes the two cached members look like the same kind of thing.

I'll rename them to m_primeTimer and m_shatterMethod. I am not going to turn the timer into a real normalized lerp, for example by dividing by PrimingTime. That would change the comparison and could interact badly with a zero PrimingTime, and the goal here is clarity without any change in behaviour. m_isFuseTickingDownField keeps its name because it really is a field handle.

Both fields are private, so every use should be in this file. For the timer that is the declaration, the reset in PrimeDevice and the increment-and-compare in the update. For the method handle it is the declaration, the GetMethod assignment in the try block, and the null check and Invoke in the shatter branch. I still need to check whether a serialized prefab or another class reaches these members by name through reflection. Both are non-public and not marked for serialization, so that is probably not a concern. A test should pin down that priming still completes only once accumulated time exceeds PrimingTime, and that a non-fused SosigWeapon still gets Shatter invoked when the method resolves, with the existing fallback path taken when it doesn't.